The menu classes keep the list of touchable object names for their cursor rows in an inherited field named `aqi` in some classes and `text` in others. `aqi` tells a reader nothing. `text` is easily confused with the touch-name strings and display strings used next to it. Comments also point at these names. I want one consistent, descriptive name for this field across every menu that uses it, including the comments that refer to it. Menu behaviour must not change.

In this class the constructor fills `aqi` with the two formation label names, "mtxt_comfo_001" and "mtxt_comfo_002". That same array is used to highlight the selected row, to match touches in `CursorTouch`, and to find the `MenuObjectFont` that `SetFormation` writes into. So the field really is "the list of touch/select object names for the current menu". The name `aqi` hides that. In `MenuTecSelectMode` the same role is played by `text`, and there it sits right next to local strings like `touchName`. Readers have to work out the role every time.

I'm renaming the field to `m_currentTouchList`. That matches the existing `m_` convention seen in `m_select` and `m_menuWindow`, and it says what the array is for. I'm doing this rather than adding a per-class alias, because an alias would still leave two names for one thing. It's a pure rename: the indices, the array contents and the calls to `SetSelectObject`, `CursorTouch` and `CursorInput` stay the same.

The field is inherited from `MenuBase`, so the declaration there has to change too. Every subclass that touches it must change with it, or the build breaks. That includes `MenuCombatReadyFormationSelect`, `MenuSaveLoadSelect`, `MenuSaveLoadCheck` and `MenuTecSelectMode`. It probably includes other menus as well, which I still need to search for. Comments that mention the old names also need updating, such as the `m_select` summary in `MenuSaveLoadSelect` and the class summary of `MenuTecSelectMode`. No new test is needed beyond a clean compile. A quick check that touch selection and cursor movement still highlight the right row in these menus would confirm nothing shifted.